The SpreadTrade view code-behind still imports namespaces such as the app language enum, shared asset resources and MVVM resources, which it no longer uses or which may not resolve. These imports should be cleaned out so the view builds cleanly and its real dependencies are clear.

This file in SpreadTrade.Views still brings in Puzzle.Predefine.Enum.Apps, a static import of its Language type, Puzzle.Predefine.Resources.Assets.Shared and Puzzle.Predefine.Resources.MVVM. The type names it actually uses probably resolve through the order domains, order enums, order interfaces, Predefine.Utilities and the static import of SpreadTradeView. So these four imports are probably dead weight, and they may also point at namespaces that no longer exist in this build. I want to drop them rather than add project references just to keep them alive. I'll leave the rest of the using block as it is, including the static SpreadTradeView import.

Before removing each one, I still need to check the file for bare names that might come from them, such as language enum members used through the static import, resource keys, or MVVM base types. The same cleanup is needed in the sibling FlashOrderBox and SpreadTrade view files. The real test is that the solution compiles with no missing-type errors and the views still load and behave as before.